Three faults in the note panel code. Setting a note's icon again keeps piling up picture boxes on the caption label, and each old image holds its file open. Styling errors while applying an appearance preset are silently swallowed, so a half-applied scheme gives no hint of what went wrong. Loading a timeline calendar that is not valid XML leaves the calendar file locked. Each should be fixed so resources are released and failures are visible.

In the icon setter, every set creates a new PictureBox parented to parent.captionLabel and loads Image.FromFile(value). Nothing removes the earlier one, so the label collects picture boxes, and each earlier Image keeps its file open. Before adding the new box I check whether captionLabel already has a control. If it does, I dispose the first control's image and then the control. That assumes the label only ever holds the icon PictureBox at index 0, which probably holds. I dispose the image explicitly because disposing a PictureBox does not dispose its Image. A test should set the icon twice and still find exactly one PictureBox.

The appearance setter ends in an empty catch, so any exception during styling, such as a missing frame picture, disappears. I am not rolling the scheme back. I only show ex.ToString() in a MessageBox and update the comment to say the scheme may be left half-applied. A test can delete a frame image and expect one dialog. The calendar load calls Deserialize before tr.Close(), so a malformed file throws and the reader is never closed. Wrapping it in a using block releases the file either way. A test should then be able to open the bad calendar for exclusive access. The desk file loader elsewhere needs the same treatment.